The service event hub that games subscribe to is reached as `ZaldaVoServices.t`. That name says nothing about what it holds, so anyone reading our example script or writing their own game code has to dig through the library to find out that it carries the reply handlers: leaderboard, achievements, save/load, purchases, downloads and database failures. We want it exposed under a clear, self-describing name, `ZaldaVoServices.Events`. The shipped example must subscribe through that name so it still compiles and shows users the right way to hook up handlers.

Right now the example MonoBehaviour's Start method subscribes seventeen handlers by reaching through LanreTro.ZaldaVoServices.t. These include OnLeaderBoardGetTop50Success, OnDownloadProgress, OnDatabaseFailed and the rest. Then it calls ClearResults. The doc comment above Start also names the hub as "ZaldaVoServices.t events". Nothing else in this script cares what the hub is called. It only uses += on each handler member. So the script works today, and the only problem is the name it has to spell out.

The real need is that the hub is becoming a proper, documented type. It is a plain class holding one public Action field per reply, plus a ClearAll that nulls every field, plus static Raise helpers that do the null check before invoking. ResponseHandler raises each reply through ZaldaVoServices.Events.X. The new tests alias it as `On` and call On.ClearAll() in their constructor. Once the hub is reached as ZaldaVoServices.Events, the old `t` member goes away. This example is one of the callers that has to follow, or it stops compiling.

I could leave `t` in place as an alias that forwards to the new member, so existing user code keeps building. I'd rather not. Two names for the same hub is exactly the confusion I'm trying to remove. The example is what users copy from, so it should show only the clear name. Making the hub a class of public Action fields also keeps the subscription syntax the same. So here the change is just the member access in seventeen lines and the wording of the doc comment. The handler methods and their signatures in this script stay as they are.

On types, the new Events fields are declared as Action<LeaderboardData>, Action<string>, Action<GameSaveData>, Action<Achievements>, Action<AppItems>, Action<bool>, Action<string, int> and Action<string, string>. The example's handlers have to match those delegate types. I can see that OnLeaderBoardGetTop50Success takes LanreTro.LeaderboardData, which fits. The others still need a look against the field types, for example that the purchase handler takes a bool and the download handlers take the two-argument forms. Any mismatch will show up as a compile error, not a runtime surprise. Because these are public fields and not C# events, ClearAll can wipe a subscriber's handlers. Anything that calls it, like the tests, will also drop the example's subscriptions. That matters only if the two share a scene.

Beyond this file, every other place that still says ZaldaVoServices.t needs updating. That includes the desktop service path that raises replies and any other sample scripts. I'll search the project for `.t.` uses on ZaldaVoServices before calling this done. I also want to confirm that whatever raised through `t` before now goes through Events.Raise, so a missing subscriber never throws.

For testing, the service tests already pin down the behaviour that matters. Each request's reply arrives on the matching Events member: scores saved and read back in rank order, state bytes round-tripping, achievements completing, and an unknown achievement id surfacing its id through OnDatabaseFailed. ClearAll in the constructor keeps handlers from piling up between tests. For this example the check is simpler. It must compile against the renamed hub, and its Start must still attach each handler so the on-screen results fill in when replies come back.